Several WinForms test classes each carry their own private copies of the same small helpers. One is a recursive search for a control of a given type that passes a predicate. Another is a timer-based hook that acts on a dialog once it becomes visible. The copies are already drifting apart, and every new test class is tempted to paste them in again. DialogTests should stop defining its own versions and use the helpers the test project shares instead. Its tests should keep behaving as they do now: message boxes, menus, input boxes and the keyboard are driven the same way.

DialogTests currently defines two private shared helpers. WhenShown(Of T) starts a Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for the first visible form of type T, and when it finds one it stops the timer and runs the action on it. This lets a test arm a responder before it calls a modal dialog such as BoxMsgBox.Message or frmEvInputBox.GetInputValue. Find(Of C) walks root.Controls recursively and returns the first control of type C that satisfies the predicate, or Nothing. Both are copies of code that appears elsewhere. ConnectTests has an identical Find, and its ChooseWhenShown repeats the same timer pattern inline. CostruzioneSaleTests has a name-based Find and a reflection Click. The duplication is the problem: each class carries the same plumbing, and the variants differ in small ways.

The test project already has shared helper modules in use. ArticoliJobsATests calls Ui012.Find(Of ToolStrip) with a predicate, and CostruzioneSaleTests is moving to Db008.Ctl(Of T) for lookups by name and Ui012.Invoke for calling private handlers. So I'm not adding new infrastructure. I'm pointing DialogTests at the existing shared versions. The predicate search maps onto Ui012.Find. For the visible-form hook, Db008.WhenShown looks like the shared equivalent. I still need to confirm that it has the same signature (a generic Form type with an Action(Of T)) and the same semantics: fire once, on the first visible instance, with the timer stopped before the action runs. The ordering matters. MessageReturnsThePressedButton and MenuReturnsTheChosenOptionResult arm the hook twice in a row for the same form type. If the shared version keeps ticking after it fires, it could hit the second dialog with the first responder.

I could have used Db008.Ctl(Of T) with control names in place of the predicate search, as CostruzioneSaleTests does. That doesn't fit here. These tests pick buttons by Text ("&No", "Seconda"), by DialogResult, or by key Value on clsTastoStandard, and those buttons have no stable names. The predicate form is the right one. Similarly, I could keep a thin private wrapper so the call sites stay short, but that would just bring back the local-copy problem under another name. Qualified calls such as Ui012.Find are explicit and cheap.

The edge cases are the same ones the local helpers had. Find returns Nothing when nothing matches, so a chained .PerformClick() throws NullReferenceException inside a timer tick rather than failing cleanly. That behaviour doesn't change as long as Ui012.Find also returns Nothing on no match, which I should verify. The header lookup on clsPanelTopForm uses an always-true predicate and relies on depth-first order to return the first panel. The shared Find should traverse in the same order, recursing into each child before moving to its next sibling, or a form with nested panels could yield a different header. The keyboard test builds a lambda key(v) over the search with kb as the root, so the shared Find needs to accept any Control as root, not just a Form.

Once the local definitions are gone, any leftover unqualified call will fail to compile, so the compiler catches missed sites. The XOpenDisplay and other libX11 declarations and ActivateWithoutWindowManager stay local to this class. They're specific to the focus-handling test.

No new test is needed. The existing facts already pin down the behaviour. The message box must return MsgBoxResult.No and then MsgBoxResult.Ok. The menu must return "B" when the option is chosen and "" when it is closed. The input box must return "12,50". The keyboard's IntNumber mask must disable "a" and enable "00". The header must show "Anagrafica" with its control box disabled. If they all pass unchanged after the switch, the shared helpers are behaviourally equivalent for this class.